Two regressions need fixing in the data tools, and each needs a test that keeps it fixed.

First, the run viewer shows a frequency gauge's pressure-frequency trace. If a calculated gauge is added, checked in the gauge list and then unchecked again, the frequency gauge should still chart its own frequency values. Today it should not lose them.

Second, the GIC configuration form should take the time format from whichever config file is loaded last. This must also hold when an earlier file already had the clock on. Otherwise a saved config quietly carries the wrong time format.

The existing viewer test loads a run with a frequency gauge and checks that the grid's third row holds 30052.0 under PressureFrequency. It then saves. Nothing exercises mixing gauge kinds. My guess is that the checked-list handler rebuilds the chart's field set from the checked gauges. It probably does not restore the frequency fields once a calculated gauge, which has a maxPressure but no frequency data, drops out again. I'll look at how AddGauges and the check-state handler build the series. Then I'll make unchecking go back to the frequency gauge's own fields rather than keeping whatever the last mix set. In the test I'll call frm.AddGauges with a second GaugeRunMgr (gaugeSN "2", maxPressure 1). I'll find the single CheckedListBoxControl, toggle item 1 checked and then unchecked, and assert that chart.Series[0] points still read 30050, 30051 and 30052.

The config test currently writes a single file with timeFormat 2 and loads it after the startup prompt. That cannot catch a form that only applies the time format when the clock setting changes state. Both files have the clock on, so the load path probably skips re-reading the format. I'll write a first file with timeFormat 0, load it, and then load the timeFormat 2 file. The flow after that stays the same: sample rate 60, retyping the Modbus address, saving to the .gicc file. The final comparison against c.createConfig() with modbusAddress 7 then fails if format 0 survives from the first load.

Edge cases: loading a file with the clock off should still behave as before. Only the "already on" case changes. The extra temp file also has to be deleted next to f1 and f2. The production fixes go in the viewer's gauge-selection code and the config form's load handler. I still need to look at both.